The UI blocking service raises its "blocked changed" event only when the first block starts or the last one ends, and it says nothing about the busy indicator. If a quiet block is already active and a block that should show the indicator arrives, or that block ends while a quiet one remains, listeners are never told, so the indicator shows wrongly or not at all. Listeners need to know both states and be told when either changes. Separately, callers that resolve a view and view model need a way to end their lifetime themselves, such as disposable personalization view models.

Today Add puts the token in the list under syncRoot and reports a change only when the count becomes 1. Release reports only when Remove succeeds and the count drops to 0. The event args carry just IsBlocked. Tokens probably already know whether they show the indicator, since ShowsIndicator is available on Token, but that fact never reaches listeners. Any change in indicator state while the UI stays blocked is therefore invisible, which is the root of the problem.

Instead of adding a second pair of counter checks to both Add and Release, I will route both through one Change(Action) method. Under the lock it records whether the UI was blocked and whether any token showed the indicator, runs the mutation, and records both again. It raises the event outside the lock only if either flag flipped, which keeps handlers from running while syncRoot is held. Computing the indicator state with tokens.Exists on every change is cheap because only a few blocks are ever active at once, and it cannot drift the way a separate counter could. The args gain IsBlockedWithIndicator, and OnIsBlockedChanged takes both flags.

Edge cases: releasing a token that is not in the list, or releasing one twice, changes nothing, so no event fires, the same as before. Adding a second quiet block fires nothing. Adding an indicator block to a quiet one fires (true, true), and removing it again fires (true, false). Overrides of OnIsBlockedChanged and every code that constructs IsBlockedChangedEventArgs must switch to the new signature. Subscribers should probably start reading the indicator flag and still need a look.

The resolver interface in this file gets a second TryResolveViewAndViewModel overload that hands back an IDisposable lifetime context. Its implementation creates the view model without registering its lifetime and disposes the view model and then the view once when the context is disposed. Every implementer of the interface needs the new member. Tests should pin down the event sequences above, including that the final release reports (false, false), and that disposing the lifetime context twice disposes each object only once.